The test method names in the GgTests class carry prefixes such as J3_, J4_, J4_J5_ and J10_. These codes mean nothing to someone reading the test output or the source. The same kind of prefix appears in the MelteDor and Cominterop test classes. I want every test named only for the behaviour it checks, so that a failing test explains itself. The behaviour under test should stay exactly as it is. Any test artefact named after the old codes, such as the Cominterop export file, should also get a descriptive name.

Every [Fact] in GgTests has a name that starts with a J-number. Examples are J3_NewRecordFormDefaults, J6_DeletesRecordN and J10_DialogFramesLocalPagesOnly. One of them, J4_J5_ImpossibleDateFailsTheSave_AndKeepsTheDialogOpen, carries two codes. After the prefix, each name already says what the test checks: defaults on a new record, saving the picture as a day number, empty fields, bad uploads, updating and deleting record N, quit, the upload button, the date picker, and the dialog framing only local pages. The prefix adds nothing a reader can use. It ties each name to a numbering that means nothing inside the code and makes the runner output noisy.

The fix is to drop the prefix and keep the rest of each name unchanged. I could swap the codes for descriptive category prefixes, or group the tests into nested classes. Either would change how the tests are organised, and the remaining names already carry the meaning. So a plain rename keeps the change mechanical and easy to review. The bodies stay untouched: page.Get(Page), the "?id=1" and "?id=2" lookups, the Uploads() snapshots and the windialog.aspx URL all remain as they are. Because only the names change, no assertion changes and no test changes behaviour.

The same prefix appears elsewhere, so those places change as well. MelteDorTests has J11_UpdateIdValuesHandsTheAppIdsToTheEngine. CominteropTests has J1_ListsEveryProductRow and J2_ExportsEveryRowToTheNamedFile_AndNothingWithoutAName. In the Cominterop export test the code also leaks into data: the file names j2-test.xls and j2-test.aspx become export-test.xls and export-test.aspx. Each name has to be changed consistently in the WebForm.Root path and in the posted "xlfile" value. If they drift apart, the test either reads a file that was never written or tries to delete the wrong file. The .aspx check must still assert that nothing is written. I also want to check whether any runner filter, CI script or documentation selects tests by the J prefix. If one does, it probably needs to be updated too.

No new test is needed, because the existing tests already pin the behaviour. After the rename, the same number of tests should be discovered and all should pass as before. In particular, the Cominterop export test should still create and delete its .xls file and refuse to write the .aspx file under the new names.